When the application closes while the beam-check view's probe worker thread is still running, the worker can fail with an unhandled exception as it hands data to a dispatcher that is already shutting down. Closing the application should end the worker quietly, with the probe driver still returned to a safe mode.

The view model starts a background thread that loops until Dispose sets _isDisposed. Inside the loop it marshals probe data to the UI dispatcher, probably through an Invoke or InvokeAsync call. The try has a finally block that resets ProbeCommunicator.Driver. The existing comment says it goes back to Idle, but the code sets the mode to Off. When the dispatcher shuts down before Dispose runs, the pending dispatcher call is cancelled and throws TaskCanceledException. Nothing catches it, so it escapes the thread and surfaces as an unhandled error during shutdown.

I will catch TaskCanceledException around the loop and ignore it, since it only means the dispatcher is gone. That leaves the finally block, and with it the driver reset, unchanged. I will not swallow every exception, because real failures should stay visible. I also want to update the comment to say the worker can stop on dispatcher shutdown. A test should shut the dispatcher down while the worker is running and check two things: no exception escapes, and the driver mode still ends up Off.